The library source still has fully qualified names and leftover alias directives even where the namespace is already imported. This clutters the code and makes it read inconsistently. Simplify these references across files, including GlassScene's ContentForeground default brush, without changing behaviour.

In GlassScene, the ContentForeground read-only attached property registers its default through FrameworkPropertyMetadata using the fully qualified LiquidGlass.Wpf.Rendering.GlassBrushes.ForegroundLight. The same cleanup touches other files. They write System.Windows.Media.RenderCapability, VisualTreeHelper, Color, and the System.Windows.Automation enums in full. They also carry alias directives, WpfVisual and WpfPoint, that are unused or can become plain Point. Here I shorten the reference to GlassBrushes.ForegroundLight. The default brush instance stays the same.

This only compiles if GlassBrushes resolves unambiguously in GlassScene's file. That probably means a using for LiquidGlass.Wpf.Rendering is present or I add one. I still need to check that no other GlassBrushes type is in scope. I keep the change to simplifying names, not reorganizing usings. No behaviour test is needed. A successful build pins it down.